Two worker problems need fixing. A worker who quits a job and is then hired again stops receiving tech-tree upgrades: after buying Mineral Carry or Wood Carry, the re-hired miner or lumberjack still carries the old amount. Also, when a lumberjack finds every tree cut down, it should wait calmly until a tree grows back and then resume cutting, without errors. Both matter because quitting and re-hiring workers, and clearing a forest, are normal play. The tests should cover these situations.

In MineralHarvest and Harvest_Lumber, the subscription to the stat events, Stats_Manager.mineStatUpdate and woodStatsUpdate, is made in a one-time setup method, while OnEnable hooks only the warehouse and workshop events. OnDisable probably unsubscribes from the stat events too, so after a Quit Job and a re-hire the worker never hears about upgrades again. The fix is to call UpdateStats in OnEnable as well and move the subscription into OnEnable. That keeps the subscription paired with OnDisable, and it also stops a second setup call from subscribing twice. MineralHarvest also needs navAgent taken from followScript after its wait.

When every tree is cut, FindNearestTree can return null. Harvest_Lumber then reads targetTree.tree in DoingJob, in the lookForLM branch, and in the new-tree handler. Each of these needs a guard, and the two outside the lookForLM branch clear haveTarget so the worker keeps looking. A tree that is cut has to go back to its starting scale so it regrows from small. I also want to check the lumber-amount range in Tree_Growth.

For tests, I extend the mineral test: quit, right-click the mineral site to re-hire, buy Mineral Carry, and assert stoneAmount is 3 once the miner has a load. The existing Wood Carry test gets the same quit and re-hire step before the purchase, so it covers the re-enable path. A new test harvests every TreeScript and waits for the lumberjack's load to reach 0. It then checks that after a short wait no tree is registered, and that the load goes above 0 within 25 seconds with no exceptions.